The Focus pre-parser's message storage no longer compiles against the shared message-status set. The statuses it assigns (GenericParsingError, CharacterPosError, MessagePartsError, MessageTranslated) have been replaced across the parsers by a smaller common set. The extension helpers it relies on have also moved to a different namespace. Focus should build again and report outcomes in the same vocabulary as the other pre-parsers. Successful messages should end as PARSED, and failures should get the matching PREPARSER_ERROR_* status, so downstream processing and tests can treat every parser's results alike.

Today the storage sets a separate status for each failure path. Messages swept out of MessageCollection because ShouldBeRemoved() is true get GenericParsingError through UpdateStatuses. An exception while collecting logs "Message collecting error" and sets CharacterPosError. Messages whose parts don't line up get MessagePartsError. A fully assembled message gets MessageTranslated. None of these names exist in the new MessageStatus set. The Radiant parser is already being moved over in the same way: Ready becomes PROCESSING, Done becomes PARSED, Error becomes PREPARSER_ERROR_INVAILD_INPUT_DATA, and DONE_NOT_RECOGNIZED becomes PREPARSER_ERROR_NOT_SUPPORTED_DATA.

I map by meaning rather than inventing new statuses. A translated message becomes PARSED. Both the collecting exception and the message-parts mismatch are bad input, so they both become PREPARSER_ERROR_INVAILD_INPUT_DATA (the misspelling is the enum's actual name, so I keep it). Messages removed without ever producing output fit PREPARSER_ERROR_NOT_OUTPUT_DATA better than a generic error. I could have kept finer distinctions by adding new enum members, but the point is one shared set across parsers. The distinction between a parse-position failure and a parts mismatch survives only in that the collecting exception writes a log line and the parts mismatch writes none.

The extension methods (ShouldBeRemoved, UpdateStatuses) are probably now reached through PrisaZa.EZ360Parser.PreParser.PreParsers.RadiantDTT.Utilities.Extensions. So the using directive changes here and in the sibling Focus file that imports the same namespace. I still need to check that those methods have the same signatures there. The nearby comment about an ungrouped event still names CharacterPosError and needs a look.

A test should pin the outcomes. A complete Focus message should end PARSED. A message with mismatched parts should end PREPARSER_ERROR_INVAILD_INPUT_DATA. An entry dropped by ShouldBeRemoved should end PREPARSER_ERROR_NOT_OUTPUT_DATA. These can follow the Harness style the other parser tests use.